Mineral-insulated cables are missing from the cable summary in two situations. When conductor-size calculation is on (CalcByOre "否") but the vertical/horizontal split (CalcByOre_VH) is not "是", nothing is recorded at all. When size calculation is off, the cable is also never counted. Both cases should produce quantities. Without the split, the whole laying should be counted as horizontal under the same threshold rule. Without size calculation, the cable should be counted whole, with the code and price of the matching mineral cable size. Right now the takeoff silently drops these cables.

Today the mineral cable path opens with a check that CableType.CalcByOre is exactly "否". Inside that, everything sits under a second check that CalcByOre_VH is exactly "是". The name building, the threshold parse and all the AddMineralCableItem calls live inside that inner block. So when the split setting holds anything else, the method runs AddSlotting and AddConduit and then records no cable at all. In the other branch, the one that builds newSpecific and totalCores, the code looks for an existing ElectSumType in summary[3] by name and type. It never creates one when the lookup fails, and it never calls AddCalc on the result, so that lookup does nothing.

For the first branch I am flattening the structure, not adding a third copy of the recording code. newName and threshold move up to the CalcByOre level. The vertical split then runs only when both CalcByOre_VH is "是" and the laying contains "[矿物垂直]". Every other case falls into the existing horizontal-only block. That block already applies the threshold rule: it records each size separately with its own core count when either area reaches the threshold, and otherwise records once under firstArea with the combined cores and the original loopName. Reusing it means "no split" and "split enabled but no vertical marker" behave the same, which is what users expect. A simpler idea would be to drop the VH check and always split on the marker. I reject that because it would ignore the setting. The CutValue failure message stays tied to the split case only.

One consequence is that double.Parse(CableType.Cable) now runs whenever CalcByOre is "否", not only when the split is on. A non-numeric Cable setting that used to go unnoticed with the split off will now throw. I need to check how that setting is populated and whether its default is numeric.

For the second branch I follow the copper pattern that the existing comments point to. If no matching item exists, I create one with newName, cableType, the total cores, newSpecific and firstArea as text. I take Code and Price from the smallest row in Mineral_Insulated_Cable_Table whose area column reaches firstArea, and add the item to summary[3]. In every case I then call AddCalc with the source, laying, group, item name and count. If no row is large enough, the item is still recorded, just without code or price. Dropping the quantity would be worse than leaving price blank. The ordering parses row[1] with double.Parse, so a non-numeric area cell would throw. That table probably holds numeric sizes, but I should check it. I also still need to look at where newName and cableType come from in that branch and make sure they match what AddCable uses, so items merge consistently.

Nothing else in the method should need to change. Whether summary[3] is the right list for mineral cables in both branches is already assumed by the existing calls.

Tests should pin several cases. With CalcByOre "否" and CalcByOre_VH "否", a laying that contains the vertical marker must be recorded only under "矿物水平", using the whole laying. With VH "是", the split into parts[0] and parts[1] must be unchanged. The threshold boundary matters: an area exactly equal to the threshold takes the per-size path. In the other branch, two calls with the same name and type must share one item and accumulate counts. The price lookup must choose the smallest row at or above firstArea and leave Code and Price unset when none qualifies.